The press-for-N-frames-then-release input helpers exist twice. The test helper class `Game` has `Hold` and `Tap`, and the scripted walkthrough has its own local `Tap`. Tests reach for `Game.Hold`/`Game.Tap` but call `GameSession.Frames` to advance time, so input driving and frame stepping sit in two different places. I want one shared pair of hold and tap helpers that lives beside frame stepping. The double-jump tests, the tool-ability tests and the walkthrough should all use it, and their behaviour should stay exactly as it is.

Right now `Game.Hold(action, frames)` calls `InputMapper.Press`, then `GameSession.Frames(frames)`, then `InputMapper.Release`. `Game.Tap` is `Hold(action, 1)`. The walkthrough script defines its own local `Tap` that presses, calls `GameSession.Frames()` with no argument and releases. So there are two copies of the same idea. Both lean entirely on `InputMapper` and `GameSession`, and nothing in them depends on `Game`. Keeping them on `Game` means the script can't reuse them, which is probably why it grew its own copy.

The obvious home is `GameSession`, next to `Frames` and `FrameTime`. Both the tests and the script already use that class, so it's the natural owner. I'll move `Hold` and `Tap` there with the same signatures and semantics, then delete them from `Game` and delete the script's local `Tap`. Leaving forwarding wrappers on `Game` would keep the duplication alive, so I won't. I'm leaving `HoldUntil` in the script, since it's a different shape: it loops on a predicate and returns seconds.

One edge case is the script's `Tap`, which called `Frames()` with no argument. The shared `Tap` advances exactly one frame, so these only match if the no-argument `Frames` also steps one frame. I need to confirm that before deleting the local copy. Press/release order and frame counts have to stay identical. The double-jump timing assertions depend on them. One example is a tap followed by a check that `VerticalVelocity.y` equals `JumpVelocity`, then a second tap and a check that it is lower. Another is the crouch-plus-tap super jump, which is pressed and released manually through `InputMapper` around a `Tap`.

Every call site has to move over. That covers RunAndJump and the other double-jump tests, sentry placement, mine placement, recall and GearSync in the tool-ability tests, and the walkthrough's fire and jump taps. Any remaining `Game.Hold`/`Game.Tap` reference elsewhere will fail to compile once they're gone, which helps me find stragglers. The existing tests are the check: double jump, super jump, the sentry recall timings (held 12 frames then tapped, held 60, held 30) and mine recall should all pass unchanged. That would show the relocated helpers behave the same.